The scripted host that drives the game cannot move the map. It only shows the world around the current level. Levels in neighbouring worlds, and the fog that covers a future world, never load and cannot be checked. The look output also leaves out two things: the fog over the map, and the text inside the top bar's energy widget (only the energy number is printed). I want a `scroll top|bottom` command that moves the map to either end. I also want look to report the visible fog banners and the energy widget's text, so map and energy behaviour can be tested end to end.

Right now the command switch accepts look, tap, swipe, touch, type, wait, pause, resume and quit. The map is a scroll view, and the only way to move it would be a swipe over cell coordinates. Where a swipe lands depends on the layout and on how fast the scroll rect decelerates, so it is a poor way to reach "the end of the map" reliably. The map apparently builds neighbouring worlds as it is scrolled. Until the host can scroll, those levels and the fog above them stay out of reach.

I'll add a `scroll` verb. It takes the first active object that carries a ScrollRect and sets its verticalNormalizedPosition to 1 for top or 0 for bottom. Then it calls Settle(SettleSeconds), the same as tap, so the map's reaction to the new position plays out before the next look. Setting the normalized position directly is deterministic and does not depend on screen geometry. If no scroll view is active, the command says so. Otherwise, a wrong argument count or a word other than top or bottom returns a usage line. The help text gains the new verb.

For look, the map line stays as it is. After it comes a fog line, printed only when map nodes exist and an active UiFogWar is found. The fog's direct children seem to come in pairs: an object whose name ends in "GameObject" and an image named with the same prefix plus "Image". For each active "GameObject" child I print the prefix and the sprite name of the matching Image, which tells which world banner is shown. When no banner is active, the line is still printed with nothing after the colon, so the test can tell "plain fog" apart from "no fog". The chain of null-conditional operators keeps a missing image or sprite from throwing. It probably does not see destroyed Unity objects as null, but here the objects are only looked up, not destroyed.

The topbar line also gets the texts under the bar's UiEnergy, so an energy timer or label is visible next to the number. This assumes every UiTopBar has a UiEnergy child, otherwise GetComponentInChildren returns null and the line throws. That is worth confirming in the prefab.

Tests should pin down several things. On a player with 25 open levels and the current level 5, the map first shows 1 to 10 and no fog line. One `scroll top` adds the next world. A second one reaches 11 to 30 with the locked marks, and a fog line naming futureWorld and its banner sprite appears. `scroll bottom` brings back the low levels, and the fog line goes away. Separate cases should check that a closed free world, and a bought world behind an unstarred level, print an empty fog line.